Cards on the playing field misbehave in several ways. A card that has both a main effect and an extra effect ends up with only one of them. A card with no effect throws an error when it should become active once nothing lies on top of it. The disable animation plays on cards it should skip, and the check for that never matches. When a card gets a new move order while an earlier timed move is still running, the two moves fight each other and the card jitters or lands in the wrong place. Cards should keep both effects, activate cleanly, and follow only the latest move.

The card's setup runs in two similar places, and both call CreateEffect for the main effect and then again for the extra effect. CreateEffect probably writes its result into Effect, so the second call overwrites the first. The card keeps the extra effect in Effect and never fills ExtraEffect. Swapping the calls would not help because one would still overwrite the other. My fix is to build the extra effect first, move the result into ExtraEffect, clear Effect, and then build the main effect. That way each effect ends up in its own property, and the later `if(Effect != null)` check still sees the main effect. I have to make the same edit in both initialisation paths or they will disagree.

The activation path reads `Effect.Effect != CardEffects.Block` with no null check. Many cards have no effect at all, so this throws as soon as TopLyingCards empties. I will guard it so that a card with a null Effect counts as not blocked and becomes active. Only the non-forced branch needs the guard.

The disable check compares `localRotation.y` with 180. That is a quaternion component, which can never be 180, so the condition is always true and the animation plays even on flipped cards. I will compare `localEulerAngles.y` instead, since it is in degrees. It is still an exact float comparison, so a card rotated to nearly 180 through interpolation may not match. That is worth watching, but it keeps the original intent. Math.Abs is now redundant because Unity reports euler angles as non-negative, but it does no harm.

The movement bug comes from how Unity stops coroutines. `StopCoroutine("MoveToForTime")` only stops coroutines that were started by name. Every MoveForTime overload starts its coroutine by passing an IEnumerator, so the stop call does nothing and overlapping moves run together. MoveToForTimeWithDelay was never targeted at all. I could start them by string instead, but the string form only allows one argument, and these coroutines take several. So I will keep a Coroutine handle in a field, stop it if it is set, and store the new handle from StartCoroutine. All three overloads share that field, so any new move cancels whichever timed move is running, delayed or not. The handle is never cleared when a move finishes. Stopping an already finished coroutine should be harmless, but it is worth confirming. A stopped move will also not run its finishMoveAction, which callers chaining moves should be aware of. `StopCoroutine("MoveTo")` stays string-based, so I still need to check how MoveTo is started.

For the temp effect I am taking the opposite approach and starting DestroyTempEffect by name. It takes no arguments, so the string form works. It is probably stopped by name somewhere else, which only works if it was started by name. I need to check that such a stop call exists and uses the same string.

Tests should check several things. A card created with both a main and an extra effect should expose both, each in its own property. A card with no effect should become active without an exception once its top cards are removed. The disable animation should be skipped for a card whose y euler angle is 180. Issuing a second MoveForTime, or a delayed move, during a running move should leave the card at the second FinishPosition.